The code that copies new drawings and the code that rebuilds drawings each work out for themselves which list they act on (the advanced-management files list or the product list) and which rows count as "selected only". Two copies of that rule can drift apart. Both operations should pick their rows the same way from one shared definition, with no change in what they do.

The copy-new-drawings routine picks `DataGridViewFiles5` when `TabPageAdv` is the selected tab, else `DataGridViewProd5`. It then walks rows by index and skips a row when `SelOnly` is set and none of its cells is selected. `RebuildDrw` repeats that same choice and filter inline. I will move the filtering into one helper, `DrwRows(SelOnly)`, which returns the qualifying rows, and let both loops do `For Each` over its result. The loop body in the copy routine then reads `List_row.Cells(2)` instead of indexing into the grid. The `Next` changes to name the new loop variable. The rest of the copy logic stays as it is.

An array is better than a lazy query because `RebuildDrw` writes status into `Cells(4)` while it loops. The grid view is captured once per call, as before, so a tab switch during the loop does not change the set of rows. Rows with an empty path are still skipped only in `RebuildDrw`. A test should confirm that with `SelOnly` on, only rows with at least one selected cell are copied. With it off, every row should be copied.